The spectral classification area is getting its own action classes. After that, the bare names this view model uses to dispatch the shared "unselect project" and "unselect editing" actions may no longer resolve to the app-wide action creator. Both must keep dispatching the same actions as today.

Today this view model calls ActionsCreator.UnselectProject() and ActionsCreator.UnselectEditing() unqualified. It also carries an alias, Messages = ProjectSpectralClassification.Messages. Its namespace sits several levels under Mitatix.App.Common.Components, so C# finds ActionsCreator by searching outward from the innermost namespace. My working assumption is that the intended type lives at the Components level. Adding an Actions namespace and new action types under ProjectSpectralClassification makes that lookup fragile. Sibling files already had to spell out Mosaic.SpectralClassification.Messages.ActionCreator for the same reason.

I'll qualify the two calls as Components.ActionsCreator, which matches the full-path style those other files now use. I prefer this to adding another using alias, which could collide in the same way. I still need to check that nothing nearer is named Components. I'll drop the Messages alias, probably because it is unused, but I need to confirm no remaining reference depends on it. A test should check that each handler, when it gets past its early return, dispatches the unselect message from the shared creator.